The rule-editor view model no longer compiles. It passes wait-cursor values named `Always` to `DoAmodalUserAction`, but the wait-cursor enum now offers `Yes` and `No`. It also imports namespaces it does not use, including `BiControls.Enums`. The file needs to build against the current shared control library, and the wait cursor should still show while commands run, so the Excel add-in builds and behaves as before.

Both command handlers in this view model wrap their work in an amodal user action: one clones and runs the command, the other sets `FormulaVariable` on a clone and runs it. Each passes `CoUseWaitCursorEnum.Always` so the wait cursor appears during execution. That member no longer matches the enum, whose members are probably now `Yes` and `No`. The same rename is needed in the sorting editor, the structure pane, the selector and the navigation-pane designer code, and in the sorting editor `Never` also becomes `No`. The least disruptive fix is to map `Always` to `Yes` at each call site. The other option, adding back an `Always` alias in the enum, would spread two spellings across the codebase. While I'm editing the file, I'll drop the `using` directives it does not use: `BiControls.Enums`, the ctxtrans and controls.common namespaces, and the dimensions models. Whether `BiControls.Enums` is still needed for anything else in the file is worth checking.

Neither handler changes its logic. The early `return` and the clone-then-execute order stay the same, so the only behaviour at stake is the cursor. A test, or at least a manual check, should confirm that running the change-variable command and the other command still shows the wait cursor and dispatches through `ControlCommandProcessor.DoExecuteCommand`. Beyond that, the main thing to confirm is that the whole solution compiles.